The host test shares the test database with other test classes that clear and fill the same tables, but it is not marked as belonging with them, and it sends a DELETE and an INSERT as one batched statement. The wanted outcome is that these tests never run concurrently against the database and that each statement runs on its own, so the imexpr setup is reliable.

HostTests starts a host, calls the TestImplementation and ImexprImplementation services over a channel, and prepares dbo.imexpr with a single Datenbank.Fuehre call. That call holds a DELETE and an INSERT separated by a semicolon. The new KernJobTests class also writes to the database (it clears dbo.bril), and it is put in a "Datenbank" collection. The assembly attribute keeps DisableTestParallelization and now also says CollectionPerAssembly. Even so, I want HostTests in the same named collection. That states plainly that it uses the shared database, and it stays correct even if the parallel setting changes later. Marking the class is simpler than adding locks inside each test.

I split the setup into two Fuehre calls so each command runs on its own. I don't have to rely on how the provider handles several statements in one text, and that matters now that the connection string is built through NpgsqlConnectionStringBuilder with Enlist = false and a default SearchPath of dbo. The assertions stay the same. The earliest date should still be 2026-01-02, and HoleAnzahl should still give a count of 1. That count only holds if the DELETE really empties the table before the single insert, so the test pins that down.